On the about screen, each reference appears as two rows: the item itself and a website row below it for the same link. The website rows carry the wrong labels, each borrowing the name of the next source. Trakt's link reads "Flaticon", Flaticon's reads "The TvDb", TheTvDb's reads "Fanart.tv", and Fanart's reads only "Image Referance". Users see a credit that names one site but opens another. Each website row should name the source it actually links to.

Right now the about page builder pairs each AddItem with an AddWebsite for the same URL variable: traktUriText, flaticonUrlText, tvdbUrlText and fanartUrlText. The label passed to AddWebsite is one place out of step with its URL. The Trakt link is labelled "Data Referance - Flaticon", the Flaticon link "Logo Referance - The TvDb", and the TheTvDb link "Image Referance - Fanart.tv". The Fanart link gets a bare "Image Referance". The URLs themselves are correct and so are the AddItem titles, so only the AddWebsite label strings need to change. I'm keeping the existing "Referance" spelling and wording style so the rows match what's already there.

I could shift the labels back up one row, but that would still leave the last row short, so I'll write each label from the site it belongs to instead. That gives "Data Referance - Trakt.tv", "Logo Referance - Flaticon", "Image Referance - The TvDb" and "Image Referance - Fanart.tv". The font row is already correct, and I'll leave the unused Element at the top alone. The comment above the builder currently says the labels are offset by one from the item above. Once they line up that remark is wrong, so I'll trim it back to the note that each reference shows as two rows. This is hard to unit test because the page is built in the activity. A UI check should confirm that each website row's label names the same host its URL opens.